The license service's lookup of IDs with a pending deactivation is named as if it returned installed activations, and its pending-activation lookup has a bare generic name. Callers such as the offline deactivation request page read as if they check installed licenses. Names should say what each returns.

In the offline deactivate request view model, CanCreate requires a selected license and fewer than maxActivations entries from InstalledActivationIds. The create handler also reads that set beforehand to decide alreadyDeactivating. The implementation of InstalledActivationIds returns Core.PrivateDataStorage.DeactivatingActivationIDs, and its doc comment speaks of possibly unsuccessful deactivations. ActivationIds returns the pending activating IDs. So the logic is right, but the names suggest something else. That makes the checks here, and the guards in the response-loading code, hard to read.

I rename both members on ILicenseService and its implementation so each name states the pending state it reports. I prefer a straight rename to an alias or wrapper, so there is no duplicate API to keep in step. Every caller must follow: the home, activate and deactivate pages, the activate request view model, and the response loaders. Behaviour must not change. A test should pin that CanCreate turns false once pending deactivations reach maxActivations, and that alreadyDeactivating reflects membership of the selected ID before the request runs.